Saved option settings are never read back. The option loader just returns success, so after a restart the creation date, the maximum count, the grid layout, the function-sum and location flags, the URL and the share-base value all stay unset. Now that an Options dialog and the related tools are being wired up, the values users choose there need to be in place every time the application starts.

Right now ldOptInfo returns true and reads nothing, so the p_ fields that hold the options stay at whatever they start as. The new option screen, the grid-view refresh after it closes, and the web tool probably all depend on these fields. So the saved choices need loading from the registry. Other loaders in this class use Reg_ld with section and key constants plus a fallback default, so I follow that pattern here rather than adding a new storage path. I cast the numeric results to int, turn the URL into a string with ToString, and map the checkbox flags to bool with ItoB. The creation date is stored as separate year, month and day values and put back together as a DateTime.

Flags and the grid-view ID fall back to 0. The date, the maximum, the URL and the share base use DEF_OPT_ constants, which must exist and give a valid date. A stored year, month and day that don't form a real date would still throw in the DateTime constructor. A test should confirm that a fresh registry yields the defaults and that stored values come back exactly. The save side and the DEF_/REG_ constants still need checking against this.